The upgrade popup config holds only a max level and a show threshold. It has no per-character upgrade entries, so the popup and the characters cannot find the upgrade that raises a given character. We need upgrades defined in the config and looked up by id or by character type.

Today UpgradePopupConfig has unitsMaxLevel and minLevelForShow. IsUnitsMaxLevel and CanShow both just return false. Nothing ties an UpgradeConfig to a character. UpgradeConfig is getting an id, a maxLevel and a characterType. CharacterConfig is getting an upgradeId and a Type enum. UpgradeView panels are keyed by CharacterConfig.Type. So the popup config needs a serialized array of UpgradeConfig and ways to reach an entry. By id, I use Array.Find, which returns null when no entry matches. By character type, I return the index rather than the entry, with -1 for none. Callers can then hold a plain int, test for absence cheaply and fetch the entry later through Get.

Get does no bounds check. Passing -1 throws, so callers must test the raw value first. If two entries share a type, FindIndex picks the first one. Tests should pin down three things: ById returns the matching entry or null, RawByCharacterType returns -1 for a type with no entry, and Get of that index returns the right upgrade. The assets will also need their upgrades filled in.